Managed code cannot subscribe to the report control's events today. The event sink helper's method bodies forward to per-event handler fields and delegate types that are never declared, and there is no managed event interface for IReportXEvents. Code that handles clicks, key presses, cell edits, drop-downs or print notifications therefore cannot be written. The wanted outcome is that every IReportXEvents method is exposed as a normal .NET event with its exact parameters, including the by-reference ones, so a handler can change values the control reads back. Adding or removing a handler should connect or disconnect the COM sink.

Right now IReportXEvents_SinkHelper implements IReportXEvents, and its OnPoleLDown body copies m_OnPoleLDownDelegate into a local and calls it. The other event methods probably follow the same pattern. None of those fields exist, and neither do their delegate types. The event provider's new finalizer also reads helper.m_dwCookie, which no helper declares. Managed callers also have no event surface to attach to, because IReportXEvents has no _Event counterpart that the runtime can map through to the provider.

I'll follow the usual COM event pattern, since the provider already expects it. I'll declare one delegate type per IReportXEvents method, with that method's parameters, and add an IReportXEvents_Event interface. That interface carries ComEventInterface(typeof(IReportXEvents), typeof(IReportXEvents_EventProvider)), so add and remove on its events go to the provider's add_/remove_ methods. On the sink helper I'll add a public m_dwCookie and one delegate field per event. The provider sets exactly one of these fields on each helper it advises and leaves the rest null. Each sink method already checks for null before invoking.

One simpler option would be shared delegate types, such as plain EventHandler or a few general signatures. I'm not taking it, because several events carry by-reference arguments the control reads back. OnKeyPress passes ref short Key. OnCellChanging passes ref string CellValue and ref bool CellChange. OnButtonClick passes ref string ButtonScript, and OnDropDown passes ref string ListText. Only delegates with matching ref parameters let a handler change those values. So each delegate mirrors its interface method parameter for parameter.

Naming has to match exactly, because the sink helper bodies and the provider's add_/remove_ methods refer to these identifiers. That includes the odd capitalization of OnCellDblCLick, which stays as the interface spells it. The delegate and field names must follow the event names one to one: IReportXEvents_<Event>EventHandler for the type and m_<Event>Delegate for the field. Otherwise the build fails or the wrong slot gets wired. Cookie lifetime also matters. The provider's finalizer walks m_aEventSinkHelpers and unadvises each helper by m_dwCookie, so the cookie has to be stored on the helper whose Advise produced it.

Other pieces move at the same time. The provider gains its connection point container, connection point and helper-list fields, plus the finalizer that unadvises and releases the connection point. The control interface gains its properties after GetCellCaption. The AxHost wrapper now passes out rather than ref to GetObjectChart, GetFrozenRow and GetFrozenCol, and reads the font through get_Font(). Those changes belong with this one, but the event declarations here are what make the sink and provider compile together. I still need to check that every add_/remove_ pair in the provider uses the delegate field names I declare.

For tests, the first check is that the project builds. Then I want to attach a handler to a parameterless event such as OnClick and confirm it fires. A handler on OnKeyPress should change Key, and the control should see the new value. The same goes for OnCellChanging, changing CellValue and CellChange. After a handler is removed, its helper should no longer receive calls. Finally, a provider that is disposed or finalized with handlers still attached should unadvise every cookie without throwing.